The V10Preview1 implementation of the IxteMex API needs to compile while another build of the same IxteMex.Api assembly is also referenced. Today its sources use plain IxteMex.Api namespaces, so the compiler cannot tell which assembly a type such as a Data.Device or RemotingHelpers type comes from. The code must bind unambiguously to the V10Preview1 contract types so that several API versions can be hosted side by side.

The partial files of OperationServiceInternal and the related classes import IxteMex.Api.Data.Common, Data.Device, Data.Device.Tasks, Data.Organization, Data.Organization.Sections, Data.Print and IxteMex.Api.RemotingHelpers as ordinary namespaces. Once the project also references another version of the contract assembly, the same fully qualified names come from two assemblies. That makes DisconnectableMarshalByRefObject, IOperationServiceInternal and the data interfaces ambiguous. Renaming the namespaces is not an option because they form the public contract, so I am giving the V10Preview1 reference an extern alias, IxteMexApiV10Preview1. Every contract import then goes through that alias. The imports that resolve in this project, IxteMex.Api.Extensions, IxteMex.Api.V10Preview1.Data and V10Preview1.Helpers, I leave as they are.

The tricky part is that the class sits in namespace IxteMex.Api.V10Preview1. Inside it, names from the enclosing IxteMex.Api and IxteMex.Api.V10Preview1 namespaces would still resolve without the alias and hit the same ambiguity. So I add aliased usings for both namespaces inside the namespace block. Any alias directives like OrganizationDetailsInfo = IxteMex.Api.Data.Payments... still need a look to confirm they bind to the intended assembly. The .csproj needs the Aliases setting on that reference. The check that matters is that the whole set of partial files compiles cleanly with both assemblies referenced.